The helper methods in the Assemblies.General utilities are cluttered with leftovers. They assign a value to a temporary and then return it unchanged on the next line. They reassign variables that are already null. They cast `Controls[i]` results to `Control` when they are already that type. This noise makes simple methods harder to read and review. The wanted outcome is a tidy-up across these helpers with exactly the same behaviour.

In the form-lookup helpers, once the loop breaks on a match, the code copies `pParentForm` into a local such as `pMdiContainer` or `pTopForm` and returns that local. `GetChildrenRectangle` declares `bounds` on one line and assigns it on the next. It then casts each child with `as Control`, which does nothing because the control collection's indexer already yields `Control`. It also builds `ourBounds` and `unionBounds` only to feed them into `Rectangle.Union` and store the result back. `SetButtonStyles` sets `pGroupBox` to null right after declaring it as null. None of this changes the result, so the fix is to return `pParentForm` directly, initialise at declaration, drop the no-op casts and the duplicate null assignment, and fold the union into one assignment.

Because dropping `as Control` does nothing, the `pChild != null` check keeps exactly the guard it gave before. In `SetButtonStyles`, `pControlNext` is dereferenced without a check, as it was before. I am applying the same treatment across the sibling helper files: return expressions directly, remove redundant null resets and pointless casts, and inline single-use temporaries. I keep the comments, such as the note that reading `Handle` creates the window handle. In the file helpers, `FlagSet.IsSet` receives the attributes as `(long)` rather than `(int)`; that overload still needs a check to confirm it is what callers expect. Tests should pin down that `GetChildrenRectangle` returns the union of child bounds starting from an empty rectangle, and that both form lookups still return null when no match is found.